In the A2063 import parser, the readers for the origin code (Herkunftskennzeichen) and the preliminary-remark code (Vorbemerkungskennzeichen) both keep their result in a local variable named just "flag". That name says nothing about what the value means, and in the origin reader the value is not a flag at all. Please give these locals names that fit their meaning, so the parsing code is easier to read and review. Behaviour must not change.

The origin reader starts with PositionsHerkunft.Lb, reads a string through Xsd.String(), and switches on it. "+" gives Elb, "Z" gives Frei, and anything else goes to Xsd.SendError and keeps Lb. The preliminary-remark reader starts at false, sets true only for "V", and otherwise sends a fatal error. Both store the result in a local called "flag". For an enum holding one of three origin values, that name is simply wrong. For the bool it is vague, because it does not say what is being flagged. The comments at the top of each method already describe the meaning, so the names should match them.

I'll rename the local to "herkunft" in the origin reader and to "istVorbemerkung" in the preliminary-remark reader. I keep the names German so they match the surrounding domain terms like PositionsHerkunft and Vorbemerkungskennzeichen. Each variable is local to its method, so nothing outside either method refers to it and no callers need to change. The switch cases, the default Lb value, the error calls and the return values all stay exactly as they are. Since this is a pure rename, no new test is needed. Existing tests that cover "+", "Z", "V" and invalid input should still pass without any change.